The toolbar customize dialog pages set enum members that the current Infragistics libraries do not define. In this file that is the background panel's border style and the app-styling values used when styling is toggled. Because the dialogs must compile against the current libraries, these settings need valid, equivalent values.

In this dialog, the designer code sets backgroundPanel.BorderStyle to GroupBoxBorderStyle.RectangleSolid. OnUseAppStylingChanged maps the useAppStyling flag to ApplyAppStyling.Yes or ApplyAppStyling.No. The companion dialogs use other names for the same ideas, such as True/False, UseControlStyleSetting/SuppressStyling and UseParent/UseControlDefault. They also have similar border-style and resize-handle names. It looks like these were written against a different set of enum members than the library exposes. The fix is to use the names the library actually defines, which are RectangularSolid for the border and Always and Never for styling on or off.

I am keeping the meaning as close as I can: solid rectangle stays solid rectangle, and on/off stays on/off. I am not adding new logic here. The same kind of fix is needed across the other customize dialog pages. That covers their OnLoad styling switches, designer-time styler defaults, border styles, drop-down resize handles and drop-down positions, and those need not agree with one another. The main check is that the whole set builds. Beyond that, toggling UseAppStyling should still turn styling on and off in this dialog.